In the point-move code, the local that holds the result of inserting the moved point into the earlier profile is called `side`. That name is misleading. The value is a whole `PlaneSubdivision`: its `Intersections` tell whether the point landed on an existing edge, and its `InteriorPoints` give the face it split. Nothing about it is a side. Anyone reading the edge-versus-face branch has to stop and work out what `side` means. The local should carry a name that says what it holds, and behaviour must stay exactly as it is. This is part of a wider cleanup of confusing local names across the subdivision code.

The method works out which history position the selected vertex came from. It then rebuilds the profile from only the earlier points and calls `PointSubdivision.Insert` on that mesh at the vertex's location. The result is stored in a `PlaneSubdivision` local named `side`, which is used in two places. First, `Intersections.Count == 1` means the point sat on an edge, and the A and B of that intersection define the support line. Otherwise, `InteriorPoints.Single()` gives the triangle that was split. In both places the value stands for "the subdivision produced by the insertion", not for any side. The name probably comes from an older shape of the code, but all that matters now is that it misleads.

I will rename it to `subdivision`, which matches the type and the name the picking code already uses for the same call's result. I considered something more specific, such as `insertion`. But the object exposes both intersection and interior-point data, and only one of the two branches uses each, so a general name fits better. The rename covers the declaration, the assignment inside the `using` block, the count check, the two endpoint lookups and the `Single()` call. The comments near those uses never mention `side`, so none of them need rewording.

No behaviour changes. I still need to check that no other local in the method is already called `subdivision`, including in lambdas and nested scopes, so the new name doesn't shadow or clash with anything. Existing tests for moving a point on an edge and moving one inside a face should pass unchanged. The face case should still throw from `Single()` when the insertion split more than one face, so it is worth confirming that path still behaves as before.